Several things break once more than two people play. On keyboard layout 2 the direction keys do nothing, so a third player who joins with F9 cannot step from the kitty to another character. The third player also starts outside the level's side walls. The results screen after a round comes out washed to white instead of showing its backgrounds. A pawn pressed from above and below at once can end up with a NaN contact normal. Multiplayer rounds should place every player and power-up inside the level, and each of these flows should be covered by tests.

Start with input. In the keyboard branch for `mKeyboardControl == 2`, Start, Jump and Back are read from F9, Q and F10. Up, Down, Left and Right are never written. The comment there admits they keep whatever value they last held. So a player on that layout can join and confirm but cannot change characters. I'll map I, K, J and L to Up, Down, Left and Right, next to the existing F9 and Q bindings. Those keys probably don't collide with the other layouts, which use F1/F5 and keys like S. That still needs a quick check.

Spawning is the second problem. When `player_3` is set, the start vector is `(-146, startY)`. On the second ice level the side walls end at 285 and begin at 2699, so that point is outside the playfield. Moving it to 1146 puts player three between the walls, near the others. The power-up placement that makes the same promise lives in code I still need to go through. The test will pin the expected count of eight on level 2 of mode 0.

The white results screen probably comes from the distortion pass. The sprite batch is begun with `SpriteSortMode.Deferred`, and the draws go inside `mDistortEffect`'s pass. Deferred mode holds sprites until `End`, so they are probably submitted outside the effect's pass and the effect never applies to them. Switching to `SpriteSortMode.Immediate` sends each draw as it happens, while the effect pass and the render-target textures bound to slots 1 and 2 are active. This is less work than restructuring the effect calls around the batch.

For collisions, the step loop averages contact normals and normalizes the average when `mCollisionCount > 0`. If a bunny sits slightly into the floor and a kitty sits slightly on its head, the two pushes cancel. The average is then the zero vector, and normalizing it gives NaN, which would spread through the pawn's position. The code already falls back to (0, 1) in another case, but forcing a direction here would invent a push that isn't there. I'd rather skip normalization when the average is `Vector2.Zero` and keep the zero vector. That matches the physical situation: the forces balance.

The existing multiplayer test needs to grow to three players. Player three presses F9, the kitty is already taken, and Q must not confirm it. K twice then moves player three to the bunny, and Q confirms. The profiles should come out as 0, 1, 2. After the clock runs out and `MultiScoresScreen` appears, I'll read `mMenuDisplay` back and check the green channel of a pixel near the bottom centre. A washed-out white frame fails that check. `StartLevel` should take a player count and fill `player_1` to `player_4` with 0, 1, 2, 3 or -1, so one new test can start four players.

That new test asserts four players all lie within 285 to 2699 on level 3, and that level 2 holds eight `PowerUpPawn`s. A second test builds a `Jungle1Level` directly with a bunny at y 1665.001 and a kitty at 1601.002. It then calls `GenerateCollisions` and checks that neither component of the bunny's `mAverageCollisionNormal` is NaN. It needs `Microsoft.Xna.Framework` for `Vector2` and `Color`, and `Microsoft.Xna.Framework.Graphics` for `RenderTarget2D`.